The outfit tests check less than their names promise. The button test reads the blue shoes only after a right, right, left sequence, so the intermediate steps go unchecked. The red shoes' left button is never pressed at all. The test for loading saved outfits checks just one wearer per part: one player, one dummy or one outline. A bug that dresses only some wearers would pass. I want each shoe button, in both directions, to visibly dress every wearer of that side. I also want every saved hair, shirt, outline and shoes choice to appear on both players and the dummy.

In the button test, the blue shirt's left press is checked well. It asserts the saved index, which wraps to shirts.Length - 1, and compares the shown sprite on both blue players and the dummy, plus the three outlines. The shoes are weaker. The red right button is pressed once, and the blue shoes get right, right, left before anything is read. Then the pref values and all twelve shoe tags are checked against shoes[1]. The red left button is never exercised. For blue, the two right presses and the left press only show up as a net result, so each step's effect on the wearers is never seen on its own.

I want to check after every press. Red goes right, and I assert the pref is 1 and all red shoe wearers show shoes[1]. Then red goes left, and I assert they are back to shoes[0]. Blue follows the same pattern: right, assert the pref and shoes[1] on every blue wearer, then left, and expect shoes[0]. This makes each direction of each side's shoe buttons independently responsible for dressing all six shoe renderers: two feet on each of two players, plus the dummy's two. The pref is still checked only after the right press. That is enough to pin down saving. The new point here is that the sprites follow.

The load test is the bigger gap. After the prefs are set, the test rebuilds with GameScene.Build() and steps once. It then spot-checks single wearers, such as red2Hair, DummyRedHairOutline, REDCustomizeDummy and red1ShirtOutline. The blue shirt outline is not checked at all. A loader that forgot one player or the dummy for a given part would slip through. I will assert every wearer for every part on both sides. That means red1/red2/DummyRed for hair and hair outline, red1/red2/REDCustomizeDummy for shirt and shirt outline, the six red shoe tags, and the blue equivalents. It includes shirts_outlines[4] on the blue side, which goes unasserted today. The expected indices stay the same ones the test already uses.

The repeated foreach-and-assert blocks call for a small helper. It takes a sprite and a params list of wearer tags and compares sprite.name with Shown(wearer) for each. The two six-tag shoe lists appear in both tests, so I will keep them as static arrays for red and blue. I prefer this to a [Theory] over wearers: the load test needs one scene build shared across all the checks, and the button test is a sequence where order matters. A helper keeps each step to one line without splitting the test.

One thing needs checking. Every tag I now name has to exist in the built scene, including red1Hair, red2HairOutline, DummyRedHair, blue2HairOutline, DummyBlueHairOutline, red2ShirtOutline and REDCustomizeDummyShirtOutline. Some of these were never looked up before. I need to confirm that the scene builder creates them and that Shown resolves them. Otherwise the test fails on lookup rather than on dressing.

Edge cases come from the indices. Pressing left from 0 wraps, which the shirt check already covers. Pressing left from 1 should land on 0 without wrapping, which the new shoe steps cover. If shoes[0] and shoes[1] happened to share a sprite name, the checks would not tell the two apart. They are probably distinct, but that is worth confirming in the customization data.